The landing checks for railings and benches in the player movement collision handling wrap the vertical-velocity expression in an explicit cast to System.Double before truncating it. The cast adds noise to three long conditions, which makes them harder to read and compare. I want these conditions tidied so the intent reads clearly, with exactly the same gameplay behaviour as now.

Three conditions, two for "Railing" and one for "Bench", test whether the player is falling or level. Each computes 10 times playerRigidbody.velocity.y, casts the result to System.Double, truncates it with Math.Truncate, divides by 10, and checks that the result is <= 0, together with grounded == false. The velocity component is a float, so the product is a float. Math.Truncate has only decimal and double overloads, and C# converts float to double implicitly but float to decimal only explicitly. Without the cast, the call still resolves to the double overload, so the cast does nothing.

Because the cast is applied after the multiplication, the product is computed in float precision both with and without it. Removing the cast changes neither the value nor the comparison. I keep the truncate-then-divide form and the <= 0 threshold as they are, because the aim here is readability, not new behaviour. The railing/bench branches, SetCurrentInteractionDirection, and the bench impulse stay untouched. For a check, I would confirm that landing on a railing or bench while moving down still triggers, and that a small positive upward velocity still does not.